The JSON helpers GetInt and GetString take an optional default value, but callers are meant to rely on one fixed fallback: 0 for a missing or non-numeric int and null for a missing or non-string value. The optional parameter invites inconsistent per-call fallbacks. Make these two helpers always use their fixed fallback.

Right now GetInt looks up the key through GetData and returns defaultValue, which defaults to 0, when the entry is missing or isn't an int, long or double. It converts long and double values to int. GetString returns defaultValue, which defaults to null, unless the entry is a string. I want each of these helpers to have exactly one fallback, so I'm dropping the parameter and hard-coding 0 and null. The other option would be to keep the parameter and rely on callers not passing it, but that leaves the door open to drift. GetDouble and GetBool keep their defaultValue parameters, and I'm leaving them alone here.

Removing the parameter breaks any call site that passes a third argument to GetInt or GetString. Those calls need to be found and rewritten, probably by checking for the missing or wrong-typed case on the caller's side. A test should confirm that GetInt returns 0 for a missing key, a non-object, a string value and a boolean value, and that it still truncates a double. It should also confirm that GetString returns null for a missing key and for a number.